A bonus a user saves in the bonus settings is lost after restarting the app. At startup, CoreApp.Bonus goes back to the program's defaults, and plan verification then uses the wrong bonus values. Saved values should override the defaults after a restart.

Right now the manager's startup code rebuilds `_plans` from the stored elements but never reads the saved bonuses back. The only place saved values show up is the bonus list that the settings view reads. That list walks `CoreApp.Current.Bonus` and swaps in a stored "Bonus" element's value when one matches by Name. So the settings screen shows the user's number, but `CoreApp.Bonus` keeps the default, and plan verification reads that dictionary. I could make verification look up the stored XML too. Writing the saved values into `CoreApp.Current.Bonus` during load is simpler, because then every reader agrees. I'll iterate the Bonus elements under the "Bonuses" extension right after the plans, and assign by Name. Assigning by Name overwrites existing entries and also adds ones that aren't in the defaults.

For parsing I'll use the explicit `(double)` XAttribute cast in both the new load code and the existing list code, so the two parse the same way and don't depend on culture. The test should set a default, save 9.7 through `SaveBonus`, reset `App.Bonus` to the default, and build a new manager on the same file. It then checks that `App.Bonus["定位胆"]` is 9.7.